The test covering 特別の寡婦 and 勤労学生 checks the deduction total of 1,380,000 (基礎 + 一般の扶養 + 特別の寡婦 + 勤労学生) against the wrong KOBETU5 cell. It should read the cell that actually holds that total, so the test verifies the summed deductions.

Right now the test sets up an employee with 特別の寡婦 and a working-student status, then reads Linked(f, "KOBETU5", syain)["C1009"] and expects 1380000m. The comment above the check lists the four deductions that should add up to that amount. As far as I can tell, C1009 is not the cell where KOBETU5 keeps that combined total. The total probably lives in C1017, so the assertion checks an unrelated field and does not prove the sum is correct. I still need to confirm this against the KOBETU5 layout.

The fix is to point the assertion at C1017 and keep the expected value and comment unchanged. The calculation is not in question here, only which cell the test reads. The later steps in the same test raise C141 to 1304000m and clear C441 to check that the student and widow status revert. Those steps do not depend on this cell, so they stay as they are.